After leaving the fighter roster or the princess screen from team editing, the player sometimes cannot navigate away with the home button: the navigation buttons do not come back. Returning to the full team view should always restore them, so the player can reach Home. The UI test should cover this path.

Today ScreenMain.ShowNavButtons(true) is called only in OnCentered, before it calls CenterOnEntire. CenterOnEntire is also called directly when the player backs out of the roster or the princess view, and on that path nothing turns the navigation buttons back on. The player sees the whole team framed again but has no nav buttons. The fix I prefer is to make CenterOnEntire itself show the nav buttons, since its job is to restore the "entire team" state. I then drop the now-redundant call from OnCentered, which routes through CenterOnEntire anyway. In the close handler, CenterOnEntire currently runs unconditionally, even right after ScreenTeamEdit.instance.Show(). That show probably leads to OnCentered and thus a second CenterOnEntire, so I put the direct call in an else branch.

The existing team-upgrade test ends on the roster. I extend it to tap backBG, open and close the princess via PrincessButton and backBG, tap homeButton, and take a final screen. It should assert that the last activeScreenLabel in the output reads "Home". That pins down that the nav buttons are usable after both back paths.